In the param-act form and the relative param-act form, saving fetches the list by hand after the save. This happens because the save's own change notification arrives while the form is still in edit mode, and in edit mode the list is left alone. The list should instead be refreshed by that notification, as for any other change. A save that fails should leave the user in edit mode with the entered data.

Today `bt_Save_Click` calls `InsertOrUpdateParamAct` once `CheckDataInput` passes. That method saves through the service and only then calls `EnableControls(false)`. Because edit mode was still on when the service raised its notification, the list was left as it was. To cover that, the method then calls `LoadParamAct()` and `LoadParamAct(act.Id)` itself. So the workaround sits inside the save routine and duplicates what the notification path should do. I would rather fix the ordering than keep the workaround. If edit mode ends before the service call, the notification does the refresh, and the manual loads can go.

That ordering belongs in the click handler, not the save method. The handler needs to know whether the save worked, so `InsertOrUpdateParamAct` will return a bool. It returns true after `SetDirty(true)` and false after either catch block has shown its message. On false, the handler calls `EnableControls(true)` to restore edit mode. If `CheckDataInput` fails, nothing changes and edit mode stays on. `InsertOrUpdateRelativeParamAct` in the relative form gets the same treatment.

Two things still need a look. First, whether `EnableControls(false)` touches the input fields the save then reads, such as `txtDescription.Text`. Second, whether the notification handler reselects the saved row the way `LoadParamAct(act.Id)` did. A test should pin down three cases: a successful save refreshes the list from the notification alone; a failed save shows its error and returns to edit mode with the inputs intact; a validation failure never leaves edit mode.